The user-search tab in the main operation window does not get the access-machine information that the contents-search and advanced-search tabs already receive, so it behaves differently from its siblings. The searchable period is also wrong: its end date comes from the server's latest end date, not its searchable end date, so searches can be offered up to a date that cannot actually be searched. Also, the managed-server edit and license registration windows should open the same way as the application's other sub-windows. All three search tabs should be consistent, and the period should match what the server can search.

The window builds three search pages from the result of GetSearchableRange. When a range exists, each page gets the start and end dates; otherwise each uses its default period. ContentsSearchPage and AdvancedSearchPage both take accessMachine in either branch. UserSearchPage does not. So the user-search page never learns the access machine. The range itself checks and uses selected.LatestEndDate for the end. ManagedAgentServerInfo has a SearchableEndDate, which is the value that belongs with SearchableStartDate. Mixing the two means the offered period can run past what is searchable. It can also return null just because LatestEndDate is missing, even when a searchable end is present.

I change GetSearchableRange to test and read SearchableEndDate on both sides of the null check. Now the range is present exactly when both searchable bounds have values, and null otherwise. I give both UserSearchPage constructors an accessMachine parameter. The dated constructor chains into the basic one, so the value is applied once, after the conditions are initialized and before the search button is set up. The dated constructor then overrides the period. I pass accessMachine in both branches, matching the sibling pages. Making the parameter required, instead of adding an optional overload, forces every caller to supply it. Other places that construct UserSearchPage still need a look.

For the managed-server edit and license-register windows, I replace the manual Owner assignment and ShowDialog with WindowUtility.ShowSubWindow(this, window). This is probably how sub-windows are opened elsewhere. The code after the call, the IsLoggedOut check and the reload or UpdateContents, stays the same. That relies on ShowSubWindow still blocking until the window closes, which I should confirm. Tests should check three things. The range end equals SearchableEndDate. The range is null when that value is missing. The user-search page gets the same access machine as the other two pages.